Every F4 code box that lists records of the open company has its own override of BuscaRegistros. Each one repeats the same check: with no company open, return an empty array, otherwise read from the company. The boxes are for averages, situations, accumulators, escalas, rubricas, cost centres, horários and histories. The copies can drift apart. Each box should only have to say how it reads its records, and the "no company open" behaviour should be shared.

Today MediaEventoTextBox derives directly from F4TextBox. It overrides the non-generic BuscaRegistros, checks RadarInstance.TemEmpresaAberta, and either builds a MediaEventoBiz over RadarInstance.EmpresaAtual or returns an empty MediaEvento array. The other company-scoped boxes repeat this pattern, some with a ternary and some with an early return. I'll add a generic abstract base over F4TextBox that holds the company check once. It calls an abstract Busca(AbreEmpresaResult) only when a company is open and otherwise returns an empty T array. Making it generic keeps the empty array typed per box, the same as now, and gives each subclass a typed return.

With that base, MediaEventoTextBox only builds MediaEventoBiz from the company it is handed. The System.Collections and WK.Windows.Forms usings give way to System.Collections.Generic. Every sibling box is switched over the same way. The filtering and ordering in EventoTextBox, CentroCustoTextBox, HorarioTextBox and HistoricoTextBox stay inside their Busca. A test should check that with no company open each box lists nothing and Busca is not called.